Across the CylaNo customization forms, string values are still passed through a redundant ToString() call: column names, form names, trimmed text. This adds noise and analyzer warnings. The code should read cleanly without these no-op conversions, and behaviour must not change.

In the grid-filling loop, each row of dtLenght is matched to a cell in grid5. The lengthPK value is compared with grid5.Columns[l].Name, and widthPK is compared with grid5.Rows[i].Tag. Column.Name is already a string, so calling ToString() on it just returns the same value. I can drop it without changing the comparison. I keep the ToString() on Rows[i].Tag and on the DataRow fields, because those are object-typed and really do need converting. One difference: ToString() on a null Name would throw, while the bare Name would just compare unequal. I expect named grid columns never have a null Name, so in practice nothing changes.

The same cleanup applies elsewhere. this.Name goes to StartGetInfo directly, and nTextBox3.SimpleText is trimmed without the extra call. The SimpleText case is probably a string, but I should check its declared type before removing the call. A test should confirm that grid5 cells still get their Tag and formatted Value for matching length/width keys.